Asset lookups across the UI and effect code (the gacha panel, mini characters, cut-ins, skill effects, word prefabs, the bottom panel) go through the secondary `Get2` accessor on `AssetBundleFileManager`. We want every caller on the manager's main `Get` accessor instead, so that one lookup path serves all prefab and atlas retrieval and is easier to maintain.

Right now this panel fetches the gacha sprite atlas through `Get2<UnityEngine.GameObject>` with `AssetBundle.Kind.SPRITES_GACHA`. The two helpers that lazily create `hj` and `hi` use the same call with `abNo` before parenting to `_panel`. Many other classes follow the same pattern: MiniChara, CutInPanel, the skill and word effects, BotPanel and Word. The call sites are consistent, so the fix is a mechanical rename to `Get<T>` at each one. The arguments stay as they are, including the `false` flag, and so does the surrounding `Instantiate`, `GetComponent<UIAtlas>` and `SetParent` logic.

Before I swap anything, I need to confirm that `Get<T>(int, bool)` exists on `AssetBundleFileManager` with the same parameter meaning and return behaviour as `Get2`. That includes what it returns when a bundle isn't loaded yet, because the null checks on `hj` and `hi` only guard against creating them twice, not against a missing asset. BotPanel calls it with one argument, so a matching overload or default parameter is needed. I'll search the whole project for leftover `Get2` callers so none are missed, and only then decide whether `Get2` can go. A test should check that the gacha atlas and the `hj`/`hi` prefabs still load and instantiate under `_panel`.